In the requisition print editor (Wydruk_zapotrzebowania_EDYTOR), the supplier-analysis part of the printout does not show the right supplier data. The supplier records are meant to be picked by the requisition's analysis year, analysis number, material symbol and the supplier recorded on that analysis. Today the supplier part of that filter comes from a record that has already been cleared, so the lookup returns nothing or the wrong rows. The printed requisition should show the supplier entries for the supplier named on the analysis it refers to, in every place the printout loads them.

Right now, when the code builds the query for DataSource90tableAnalizyDostawcy, it sets the range bounds RokAnalizyMin/Max, NrAnalizyMin/Max and SymatMin/Max from tableRejestr_zapotrzebowan. It then sets DostawcaMin and DostawcaMax from tableAnalizyDostawcyLink90.Dostawca.Konto_anal_, which is the supplier field of the very table being queried. The comment above the block says this link record was cleared by ResetIdentity at the top of the method. So the supplier bound is probably an empty or zero account, or whatever that buffer last held, and not the supplier of the current analysis. That makes the supplier rows on the printout missing or taken from the wrong supplier.

The value I actually want is the supplier on the analysis record. In the first place this filter is built, tableAnalizyLink80 has just been read: the lines right above it adjust tableAnalizyLink80.TermZaplaty.Termin_zapl_dni. That record carries the Dostawca for this analysis. The fix is to take Konto_anal_ from tableAnalizyLink80.Dostawca for both DostawcaMin and DostawcaMax. I keep tableAnalizyDostawcyLink90.PrepareDostawca as the formatter, because the value goes into that table's key range, so its own Prepare method is the right one to build the bound. Only the source of the number changes.

I considered filling tableAnalizyDostawcyLink90.Dostawca from the analysis first and leaving the query as it is. That adds a hidden dependency on buffer state, and it is the same kind of coupling that caused this bug. Reading the supplier straight from the analysis record makes it clear where the value comes from. I also update the comment so it no longer describes the cleared record and instead says the filter reads the Dostawca of the analysis record read just above.

The same query block appears a second time, further down the file, with the same faulty DostawcaMin/Max lines. It needs the same correction, or the two paths will disagree. I still need to check that tableAnalizyLink80 is read before that second block too, as it is in the first. If it is not, the correction there would just move the stale value to another table. Other places that build this query probably deserve a search as well.

Some edge cases need thought. If the analysis lookup finds no record, tableAnalizyLink80.Dostawca is probably empty or zero. The filter then matches no supplier rows, which seems acceptable for a requisition without an analysis, but I want to confirm the printout does not fail in that case. The explicit (decimal) cast on Konto_anal_ stays the same, so the type handling matches the old lines. Min and max stay equal, so this is still an exact-match filter on the supplier, not a range.

A test should use a requisition whose analysis names a specific supplier, where the analysis-supplier table holds rows for that supplier and for at least one other supplier under the same year, number and material. The printout should list only the named supplier's rows. A second check should print several requisitions in a row with different suppliers, so that one requisition's supplier cannot carry over to the next. Both code paths that build this filter should be covered.